The view code uses template builder classes and methods with meaningless numbered names, such as XamlClosure_81 with Build_3 through Build_8 in the thread view, and similar classes in the dashboard, orders and purchase list views. Someone reading ThreadView cannot tell which builder makes the message bubble, the topic chips, the article rows or the quick replies without opening each one. Give these nested template classes and their builder methods names that say what they build, across the views, without changing what any template produces or how it is bound.

In ThreadView a nested partial class, XamlClosure_81, holds the message template and the item templates it uses. Build_3 builds the whole message, a Panel root holding the suggestion, article and quick-reply ItemsControls. Those controls point their ItemsPanel and ItemTemplate at Build_4 through Build_8. Build_4 and Build_7 return TopicChipsPanelTemplate.Build() and QuickRepliesPanelTemplate.Build(). Build_5 and Build_8 return TopicChipTemplate.Build(null) and QuickReplyTemplate.Build(null). Build_6 builds a stretched "chatrow" Button for an article. The numbers say nothing about what each method makes. Only the nearby comment and the template helpers they delegate to give any hint.

The fix is a pure rename. The class becomes MessageTemplates. Build_3 becomes Message, and the others become TopicChipsPanel, TopicChip, ArticleRow, QuickRepliesPanel and QuickReply. Each name matches the helper it wraps or the control it makes. I am keeping the builder methods rather than pointing the FuncTemplate lambdas straight at TopicChipsPanelTemplate and the others. That would change the shape of the code at the same moment as the names, and ArticleRow has a real body anyway. I also keep the unused IServiceProvider parameter so every builder keeps the same signature. Message still passes serviceProvider down to its children, so nothing about the data flow moves.

Renaming breaks callers in the same partial class. In the other part of ThreadView, CreateMessageItem calls XamlClosure_81.Build_3 with a ValueTarget over DataContextProperty. That call has to move to MessageTemplates.Message, and every other reference to the old names needs a project-wide search. The same cleanup is wanted for the other views, and each is split across partial files, so the class and the callers must be renamed together. In DashboardView, XamlClosure_19 becomes DashboardTemplates, with StatusChip, LegendPanel, LegendItem, KpiPanel, KpiItem, LowStockPanel, LowStockItem and ActivityPanel. The Build* helpers that call these with null! need updating too. In OrdersView, XamlClosure_32.Build_5 becomes OrderLineTemplates.ModifierNote. In PurchaseListView, XamlClosure_50 becomes DetailTemplates, and Build_2 and Build_3 become PurchasedLine and PaymentLine. The static ItemTemplate and LineTemplate fields reference those two.

One risk is a name clash. A nested class or method could collide with an existing member of the outer partial class. For example, the nested QuickReply method sits next to the QuickReplyTemplate helper, and a collision would make calls ambiguous. I'll check that each new name is unique within its nested class. Because the classes are partial, any piece still using the old class name would quietly become a separate class, and its members would go missing at the call sites. So the build itself is the first check.

There is no behaviour to test beyond the build, since every body stays the same. A light test could still be useful. It would build MessageTemplates.Message and the dashboard and purchase templates, then check the root types: a Panel for the message, a chatrow Button for an article row, and a StackPanel or UniformGrid for the dashboard panels. That guards against a wrong method being wired to a template during the rename.